Several job test classes (loot, level end, act end, tutorial and probably others) each carry their own copy of the same scene-building helpers: the inactive prefab holder, child and component creation, panel prefabs registered for the panel manager, and the reflection that fills a prefab's empty reference fields. The copies have already drifted in small ways, so the same prefab can be wired differently depending on which test builds it. I want one shared set of these helpers that every job test uses, so a scene is built the same way everywhere and a fix only has to be made once.

Right now the loot tests define a static prefabs holder, Prefab, Prefab<T>, Child, Add, Wire, Above, WireFields and Panel. The level-end tests have nearly the same set, the act-end tests have Prefab, Child and Add, and the tutorial tests have their own Prefab, Child, Panel, Above and a Wire that takes an object, an owner and a depth. Each one builds prefabs as children of an inactive holder that is kept across loads with DontDestroyOnLoad, so only clones of the prefabs ever run. Panel adds a UIPanel unless T is UIPanel itself, stores the object in Resources.assets under "Panels/Panel_" plus the name, and wires the new component.

The copies have drifted apart. The loot tests check `prefabs == null || !prefabs` and the level-end tests check only `!prefabs`. The loot and tutorial WireFields reuse a component of the needed type found on the owner or one of its parents (through Above) before they create a new child, but the level-end version skips that step and always creates a child. The tutorial Panel has no depth parameter, and its wiring method is called Wire even though it has the WireFields signature. These are the kind of quiet differences that make one test's HUD behave differently from another's.

I'll move one copy into a shared static class, TestScenes, and pull it into each test file with `using static TestScenes`. That keeps every call site reading as it does now (Panel<scr_PanelLevel>("Level", 3), Wire(...), Add<...>(...), Child(...)), so the test bodies hardly change. A base-class approach would also work, since the tests already derive from GameTest. But these helpers don't touch test state, and keeping them static and separate leaves GameTest alone. The shared version will be the loot tests' version: it keeps the Above lookup, the depth-limited recursion into the game's own scripts, and the Panel signature with an optional depth that defaults to 2.

A few call sites have to change. The loot and level-end tests currently build the HUD key objects with Child(prefabs, "Key0") and Child(prefabs, "Key1"), which reaches the holder field directly. They will use Prefab("Key0") and Prefab("Key1") instead. That gives the same result, a child of the inactive holder, without exposing the field. The tutorial tests call Wire(component, owner, 2) with the three-argument form, so those calls become WireFields(component, owner, 2). Their Panel calls pass no depth, so they get the default of 2, which matches their old hard-coded 2.

The edge case I need to watch is the level-end tests. Once they go through the shared WireFields, they will reuse a component found up the hierarchy instead of always adding a new child. For example, a field typed as a component already on the panel root will now point at that component. This is probably closer to how the author set up those prefabs, but I still need to check which of their assertions depend on the old fresh-child behaviour. The other files that change with this one still need the same look, because I only know the shape of the four described here.

For tests, the existing job suites are the check: they should pass unchanged in what they assert. I'd also pin down the shared pieces directly. The holder should be created once, stay inactive and survive a scene load. Panel should register under "Panels/Panel_" plus the name, and should add a UIPanel only when T isn't UIPanel. An empty component field should resolve to an existing component above the owner before a new child is created.